The shell lets an operator choose a date and time for a production result instead of using the current time, and it hands that choice to each work screen through SetValue. The casting result screen ignores it: it has no place to store whether the operator chose a time, or which time they chose. Results entered there cannot follow the operator's choice the way other result screens do. The screen should accept the RESULT_USER_FLAG and RESULT_USER_DT values from the shell and keep them. If the shell sends neither, the screen must behave exactly as it does today.

Today the SetValue switch in APP_P3001M1 handles a fixed set of keys. These include FACILITY_CD, which goes into sFACILITY_CD, and AUTO_SAVE, which only turns on for "Y" in any case. Any key it does not know is dropped. So when the shell pushes its result-time choice into this control, the values are lost. Nothing in the class's private state holds them. The state region has sPROGRAM_ID, sMainForm and sTIMER_STEP, but nothing about a user-chosen result time.

The smallest fix that matches how the class already works is to add two private string fields next to the others, sRESULT_USER_FLAG and sRESULT_USER_DT, and two cases in SetValue that assign pValue to them. I considered parsing the date at SetValue time into a DateTime. I am keeping strings instead, because every other value this control receives is stored as raw text and handed on as-is. Parsing early would also make me choose a format here that the shell owns. The new assembly result screen in the P50 module declares the same two fields with the same names and defaults, so the two screens stay consistent.

The defaults matter most. I am setting sRESULT_USER_FLAG to "N" and sRESULT_USER_DT to an empty string, so a shell that never sends these keys leaves the screen as it is now. There are two edge cases. The flag can be "Y" while the date is empty, and the flag may not arrive in the expected case. AUTO_SAVE compares without regard to case. For the flag, I store exactly what arrives, and whatever reads it later should decide how strictly to compare. I am not inventing a fallback when the date is blank, because that policy belongs where the result is saved.

Where the result is saved is the part I still need to trace. Storing the values only helps if the save path passes them on. The save routines and the queries or popups they call probably need to pick up sRESULT_USER_FLAG and sRESULT_USER_DT and send them with the result. I need to check each place this screen writes a result, so the user-chosen time is used on every path and not just one.

While editing the class, I am also removing the long block of control field declarations at the top: the panels, grids, labels, combos, buttons, timer and print dialogs. APP_P3001M1 is a partial class. Those controls belong with InitializeComponent in the other half of the class, and keeping them in one place avoids duplicate members. Before building, I need to confirm that every one of those names, such as Grid1, Grid2, tmAutoWorking and tgl_AutoMenual, is declared exactly once on the designer side. Otherwise the class will not compile.

A test should check four things. Calling SetValue with "RESULT_USER_FLAG" and "RESULT_USER_DT" stores those exact strings. Not calling it leaves "N" and an empty string. The existing keys, FACILITY_CD and AUTO_SAVE, still behave as before, since the new cases sit among them in the same switch. Once the save path is wired, a result saved with the flag set should carry the chosen date and time, and one saved without it should not.